The game's title screen shows "Wild Animal Sports Day", but the game should now be called just "Sports Day". The title the player sees, and the tests that check it, need to use the shorter name so that the branding is consistent everywhere.

The title string is set directly as MakeText.theText where the title screen is built in Program, and the TitleTests fixture copies that setup. A test also asserts that after going back from the language screen, the title TextMesh reads "Wild Animal Sports Day". Nothing derives the name from a shared constant, so every literal has to change together. Otherwise the test fixture would pass on the old wording while the real scene shows the new one. I'm changing the literal in Program, in the TitleTests setup, and in that back-button assertion. I'm not adding a constant because the existing code doesn't use one for this.

The GlobalsTests word-wrap case uses "wild animal sports day" as its sample text. It has nothing to do with the title, but it still ties the code to the old name. I'll swap it for "the eight events of the day" at width 13. That should still force breaks at spaces within the width, now across three lines. Other places that might still hold the old name, such as localised strings or credits, still need a look.